The nation actions panel still uses parts of the game that the current nation and tile model no longer has: a nation's capital's `nation`, a city's `province`, the `isCityCenter` flag, the toast, the snow particle effect, and the long custom renaming flow with its random-name button and closed-city screens. The panel needs to work against the model as it is now. Renaming should simply ask for a new name and apply it. A failed conquest should show its error in the alert dialog. The AI toggle should be locked when the selected nation is played from elsewhere.

The panel is written against a world model that has moved on. In `Die` it walks `selectedNation.capital.nation.cities` and checks `city.province.isLand`, but a nation's capital is now a `LandTile`, and the tile's nation is reached through `owner`. The model links a city to its tile through `tile`, not `province`. `capitalOnly` relies on `t.isCityCenter`. The conquest failure goes to `Toast.current`. `Rename` builds a nested chain of dialogs through `ModalWindowTrigger`, `RandomNameButton`, `InputField_IME`, `ClosedCity`, `ModalNationSelect` and `DefaultNationNamePopup`, and it also asks for a donation. None of this fits the current screens, so I am rewriting each call site against what the model offers.

Most of the fixes are one-for-one. `capital.owner` is the tile's owning nation, and `city.tile.isLand` replaces the province check in both the count loop and the `Exists` test. In `capitalOnly`, "this tile is not a city centre" becomes `t.city.tile != t`. That is the same fact read from the city's side, so I add no new flag to `LandTile`. The attack guard moves from `!clickedTile.isWater` to `clickedTile.isLand`. The intent is unchanged, and it says what we want directly. The error goes to `ModalAlertPanel.current.Show(msg, "", true)`, which is the dialog the donation shim already uses for its own failure. The snow particle effect after `DieRiseAndFightAgain` goes away. It only dressed up the moment, and the achievement increment still follows the revival.

For `Rename` I could try to keep the old flow and find replacements for every piece of it. That flow mixed in nation switching, transliteration and payment, though, and most of its pieces do not exist any more. A single input dialog that takes the current name as its default does what the button promises. The callback reads `TempManager.Instance.savedNation`, not `selectedNation`. The selection can change while the dialog is open, and the rename must land on the nation it was started for. The callback then calls `UpdateAfterChange` so labels and colours redraw, and `OnSelectedNationChanged` so the panel shows the new name. The `1` argument is probably a minimum length, which keeps an empty name out; I will confirm that against `ModalInputPanel`. The `preventRenamingInGame` flag used by the old flow still exists on `Nation`, and whether the button should honour it probably needs a separate look.

A nation that is played from elsewhere runs its own AI, so the panel must not let the player switch that AI off. I will expose a small method that sets `_self_disableAI.interactable` from a "remote" flag. Whatever shows the panel for a remote nation needs to call it, and I still have to find and wire that caller.

I am also adding two `using` aliases, `MainPanelView` for `NationView` and `ProposeWindow` for `ModalWindowPanel`. That way code in this file that refers to those names resolves to the current views without my renaming every use. `Die` keeps going through `donatingPopup.current.AssignCostToEachMegaCity`, which now asks for the gold in the message dialog and deducts it from the player's nation before it runs the deed.

For tests, renaming should change `Nation.name` on the nation that was selected when the dialog opened, even if the selection moves before confirming, and the panel should refresh. Clicking a water tile in attack mode should open the alert and clear `canAttackAnyNation`. `capitalOnly` should be true only when some tile belongs to a non-capital city but is not that city's own tile. In `Die`, the count should include every land city of the capital tile's owner, plus one if the selected nation has any city on a non-land tile. Finally, the AI toggle should be non-interactable exactly when the remote flag is set.